Several local variables in the blanking and settings code carry misleading names. One example is a floating-blanking monitor setting called "flat…", where the prefix suggests a different function. The names should match what each value really holds, so the floating-blanking comparisons and related logic read correctly and are harder to misread during maintenance.

In the change-detection block, the floating-blanking monitor setting is first read from analyzeFltBlank into setFltMonFuncSetting. It is then compared with the value from DclSettingParameter.GetFltBlanking_0(DiChannel).GetFltMonFuncSetting(). That second value sits in a local named flatFltMonFuncSetting, and the "flat" prefix means nothing here. A reader could take it for a separate flat or flattened setting rather than the stored record 0 for the channel. The logic is fine: when the two enum values differ, bChanged is set to true. Only the name misleads.

I will rename the local to FltMonFuncSetting so it matches its getter and the Flt naming used nearby. Behaviour stays identical, because the same getter is called and the same inequality check is made. The same kind of cleanup belongs in sibling views and view models. There, names like DclFlexibleBlanking, DclFaultBlanking, erRunt, blinit and EDMMode should become DclFltBlanking_0, eRet, DbCanProceed and muteMode, so each name follows the thing it holds. Tests need no new assertions, since existing change detection and blanking display should pass unchanged.